Starting a case through the createProcessInstance overloads that take no channel does not reliably pick the right initial task. These overloads tag the case with channel values (Portal when a "STARTTIMER" entry is cached, NotDefined otherwise) that the initial-task lookup never branches on, and those members sit outside the documented channel numbering. Timer-started cases and ordinary web-started cases should each get their proper first task, and only channels with real, documented numbers should be used.

Today both convenience overloads of createProcessInstance read the "STARTTIMER" entry from CCacheManager.OperationCache and forward EChannel.Portal if it is there and EChannel.NotDefined if not. The channel then goes to getInitialTaskId, whose data-access branches test for WorkPortal and ApplicationRules. Neither Portal nor NotDefined matches those branches, so the channel chosen here probably never selects the query it is meant to. Portal, WorkPortal, ApplicationRules and NotDefined were also tacked onto EChannel after Scheduler = 3 with numbers that do not come from the tree.

I would rather use the channels that already exist than add more branches for the extra members. A timer start should map to EChannel.SOA, whose initial-task query probably reads the cached start timer, and the non-timer case to EChannel.WebSite. The extra enum members then go away, so every use of them has to move too. The data-access branches switch to WebSite and Scheduler, and the GoToTask helper elsewhere passes SOA instead of Scheduler when a timer task is given. Any other code still naming Portal, WorkPortal, ApplicationRules or NotDefined will stop compiling, and I still need to go through it. The comment at the goToTask call in this file also needs to describe the new mapping.

The edge case is the cache entry itself. The choice depends only on whether GetData returns non-null, so a stale entry would still route a case to SOA. A test should create a case through the manager, once with "STARTTIMER" cached and once without. It should check that the case moves to the expected initial task and that the SQL reaching the store uses the matching channel branch.